When a pallet is scanned and the palletization control call returns no destination, the service can still report that a destination exists. It uses the location or overpacking kept from an earlier scan. Each scan should decide its destination on its own, so operators are not sent to stale locations.

The method builds the XCTLCDTLOC web service call and executes it. It sets DestinationLocation from XLOCDES only when that field is non-empty, and DestinationOverpacking is probably handled the same way further down. Nothing resets these properties before the check. The existing comment already admits that values from an earlier scan are not cleared, so an older destination can make the method return true. Because the service object lives across scans, a scan with empty fields leaves the previous scan's destination in place.

The simplest fix is to set both DestinationLocation and DestinationOverpacking to null right after the call and before the non-empty checks. I could add else branches to each check instead, but that spreads the reset across several places. It is also easy to miss one. Clearing both up front makes the result depend only on the current response, and I'll rewrite the comment to say so. I still need to check whether callers read these properties when the method returns false, since they will now see null there.

A test should run one scan that returns a destination, then a second scan whose response has empty XLOCDES and empty overpacking fields. It should assert that the second call returns false and that both properties are null.